After a new storm pump is saved, the status screen that confirms the addition gives no way to open the new pump in its info viewer. Users want to go straight from that confirmation to viewing the pump they just created, the same as they can for other assets.

Once the pump is added, the code loads the "SuccessAdded" string and calls CallChildApplet for Welririx.AssetManagement.AssetManagementStatusApplet. It passes the asset key, the message and the pump ID, and passes null in the slot just before the last l_Pump.AssetKey. That slot seems to be the applet the status screen launches to show the asset, so with null it has nothing to open.

There is now a StormPumpInfoViewerApplet. Its InitView loads the pump by key and opens the viewer page only when the load succeeds. I'll pass "Welririx.AssetManagement.Storm.StormPumpInfoViewerApplet" in that slot and keep l_Pump.AssetKey as the key argument after it. The register's add flow changes the same way with its own viewer. This keeps the viewer choice in the calling applet, not in the status applet's lookup logic. A test should check that confirming the pump addition opens StormPumpInfoViewerApplet with the new key, and that a failed load shows the viewer's message box.